The test helpers can only click buttons on message boxes, so any feature that opens a file picker, or that runs until the user presses Stop, cannot be driven from a test. The BSI load with GAS lookup asks for a file and then confirms, and auto-populate keeps polling until someone clicks Stop once a result shows up. I want tests to be able to answer a file dialog with a given path, mixed in order with message-box answers. I also want them to press a control once something appears on screen. Then these features get real coverage.

Today `Answer` starts a 100 ms timer. On each tick it looks through `Application.OpenForms` for a form whose type name contains "MessageBox". It records the title and the `msgbox_text` field, clicks the button whose caption matches the next entry, and stops once every caption has been used. After 50 ticks it stops, but the rest of that tick still runs. Any other kind of form is ignored, so a test that reaches an open-file dialog just stalls there.

I'll widen the same polling loop instead of writing a second helper. Answers stay in one ordered list, and a file answer is written as "file:" followed by the path. On each tick I read the pending reply for each open form before checking its type. A message box records its text as before. A form of type "DialogForm" with a "file:" reply records its title, puts the path into the editable drop-down combo box, and then aims at a button named "Open" or "Save". Buttons are matched by splitting the reply on "|", which also means a message-box caption containing a pipe now matches more than one button. Forms of any other kind are skipped with `Continue For`. After one form is handled the loop exits, so only one answer is used per tick.

The stop check moves to the top of the tick and returns at once. It fires when all answers are used or after 100 ticks, which is the ten seconds the summary now promises, because a file load plus a lookup can take longer. The early return is what keeps `answers(seen.Count)` in range, so it has to come before the index is read. A file reply while only a message box is open records that box but clicks no button on it, because the message-box branch comes first.

For the auto-populate run I add `WhenTrue`. It polls a condition every 50 ms, runs the action once the condition holds, and gives up after 200 ticks. The test can then click Stop once `PopulatedBox` shows the code. The BSI test's input includes a malformed code, and the load in Form1 converts the code with `HexToDec` before it validates it. That order probably needs to flip so the invalid line is counted rather than breaking the load. The tests should pin down the added, updated and invalid counts and the stored registration and type.